This form still calls the currency-drawing routine with the old argument list, so it no longer matches the other forms, which now pass two extra trailing values. The settings screen also lacks a shared way to build a choice's touch value.

The parameter list under a resident's stats ends by drawing each value through DrawYen with just the graphics context, x, y and the number from CallZyuminParaNow. Other forms already call DrawYen with two more trailing arguments, both 0, in their parameter lists and the unit level-up cost. So the routine's signature has probably gained those slots. I am updating this call the same way, passing 0, 0 so the output is most likely unchanged. I will check that I catch every DrawYen caller in this file, not just this one.

For settings touches, I want one small private static helper that combines a kind and a choice into a single int. The kind sits in the high bits and the choice in the low bits, joined with a bitwise OR instead of an addition. That only holds if the kind constants leave the low bits clear and every choice fits inside them, or the values collide. A test should check that a few kind and choice pairs give distinct values and that the choice can be masked back out.